The end-of-run leaderboard can go stale. When another player improves their score between runs, the next end screen may still show that player's old score and not their new best. The board should reflect the latest reported scores each time it appears, so rankings stay accurate.

The existing test already checks that the end screen lists the close-calls board in order, as "40", "7", "3", with the local player's row tinted Board.playerColor and every score visible. It never checks what happens when the board is shown a second time after a rival's score has changed. I suspect the board either keeps rows from the first showing or appends a new entry without replacing the rival's old one. The rival's score goes up from 40 to 60, and the rival should still fill one row.

I'll extend the same test instead of writing a new one, because the setup (seeded scores, a crash, the end screen) is already in place. I set PLAYER_ID to "rival" and call LeaderboardManager.i.ReportScore(60, "CLOSE_CALLS"). Then I clear PLAYER_ID so the local identity comes back. Next I tap Ride Again Button and crash with RideAndCrash(0). The assertion that pins this down is that Board.scoreEntries reads exactly "60", "7", "3". That catches both a stale 40 and a duplicate row. If the board code still shows the old score or a duplicate, it needs a look to fix.